When a flat shape is reshaped at runtime through SetQuad (with or without a corner radius) or SetArrow, the rendered mesh does not refresh to match the new points. Separately, rounded corners can come out bent the wrong way depending on corner orientation. Shapes should redraw immediately and corners should always round correctly.

The SetQuad and SetArrow overloads write new vertices into m_pos and store cornerRadius, but they never flag the shape as dirty. Whatever rebuilds the mesh probably checks that flag, so a new size or radius only shows up after some other change happens to trigger a rebuild. I'll call SetNeedToUpdate(true) at the end of each of these setters. The radius overload first calls the plain SetQuad, so it flags twice, which should be harmless. I still need to check whether SetNumShapePoints and the other setters already flag, and match them if they don't.

In the corner rounding, the angle step is trueAngle / numSegmentsPerCorner and is always applied with the same sign. When start and end wind the other way around cornerCenter, the arc sweeps outward. Taking the z component of Vector3.Cross(startPosition - cornerCenter, endPosition - cornerCenter) gives the winding, and when it is positive I negate the step. A test should cover resizing a quad at runtime, plus an arrow whose corners turn in both directions.